When someone ticks the Feeds Cache category and starts a scan, nothing happens for it. The chained scan moves on from Windows update straight to network connections and never looks at feeds cache files. Feeds Cache should be scanned like the other categories, in its place in the order right after Windows update. Its progress label should show which step is running, so that the checkbox does what it says.

In this file there are two places that pick the next worker. Each is a long else-if chain over the category checkboxes: temp, prefetch, CBS log, error reporting, Windows update, then network connections and so on. Each branch checks IsBusy on its BackgroundWorker, shows lbltotal1, sets lbltype, wires DoWork and RunWorkerCompleted, turns on cancellation and calls RunWorkerAsync. FeedsCache11 has no branch in either chain. So a ticked Feeds Cache box is skipped in silence, and the scan goes on to NetworkConnections11.

The fix is to add a FeedsCache11 branch to both chains, placed right after the Windows update branch. It uses the same pattern as its neighbours, which keeps it consistent with the other chains in the project that are getting the same entry. The label reads "Scanning - Feeds Cache File". FeedsCachework_DoWork and FeedsCachework_RunWorkerCompleted probably already exist, but I still need to check them. I would rather not touch the chain's layout, because every other category follows the same shape. Like the others, this branch adds its handlers with += each time it runs. That matches the current behaviour, and I am not changing it here.

The order matters. Because the chain starts only the first ticked category, Feeds Cache must come before network connections, or it would run at the wrong point. Since it is an else-if, a ticked Windows update box still takes precedence. The completed handler must then pass control to the later categories. A test should tick only Feeds Cache and check that FeedsCachework runs and lbltype shows the feeds text. A second test should tick Windows update and Feeds Cache together and check that Windows update starts first.